The Rhino boss's charge does not follow its configured seconds. Its pre-charge, charge and stun phases, and its random idle, stretch with frame rate. Also, if the charge is stopped while the Rhino is stunned (as the boss does when frozen) and then started again, it stays stunned instead of pre-charging and charging again. Each phase should last its set time, and a restarted charge should begin fresh.

Right now the coroutine in RhinoChargeToPlayerAction adds UpdateTime (0.01) to ActionTime on every loop iteration. The loop waits on a WaitForSeconds of 0.01, which probably resumes no more than once per frame. At normal frame rates, then, simulated time runs far slower than real time, and a 1 s pre-charge lasts much longer. RhinoRandomTimeIdleAction has the same flaw. I'll add Time.deltaTime to ActionTime instead. UpdateTime stays as the per-iteration rotation step, and its doc comment needs rewording to say so. I'm keeping the coroutine structure rather than rewriting it around Update, because the fix is only in how time is counted. When the charge runs out without a hit, StartStunMode is called, but the stun duration should be the fatigue time, so I'll set StunTime to StunFatigueTime there. StopAction hides the stun VFX and clears the charging and pre-charging animator flags, but it leaves IsStunned true. A later StartAction therefore resumes in the stunned branch. Clearing IsStunned and the animator's IsStunned bool in StopAction fixes that.

The test should place the Rhino too far away to reach the player and set pre-charge and charge to 1 s each. It checks that a HomingMovementHandler exists after about 1.2 s. It then waits until the stun hit multiplier shows it is tired. Finally it stops, restarts, and expects homing to return with no faults.